Today only the RTF and HTML document types can open embedded. Every other type that supports embedding always opens in an external window, even when the entry's "open embedded" option or the Embedded mode asks for it. Every type that supports embedding should honour that request. An explicit request for an external window should still win.

The base CreateConnector in the type descriptor always passes false for embedded to ConnectorFactory.ConnectorForConnectionTypeDescriptor. It ignores both the connection and the open mode. The RTF and HTML descriptors override it with the same logic. An ExternalWindow mode forces external. Otherwise the connector is embedded if connection.OpenEmbedded is set or the mode is Embedded. So every other type that sets SupportEmbedded never opens embedded. I could copy that override into each such type, but that spreads the same code around. Moving the logic into the base method, gated by SupportEmbedded, fixes the whole group at once and lets me delete both overrides along with their now-unused Connectors using directive.

Edge cases: a type without SupportEmbedded must stay external even when OpenEmbedded is set. ExternalWindow must beat OpenEmbedded. RTF and HTML probably set SupportEmbedded already, but I need to check, or they would lose embedding. Tests should cover each combination of SupportEmbedded, OpenEmbedded and the three modes.